The video settings dialog still builds its frame rate and resolution choices using the middle enum member named `Mid`. The enums have been renamed across the app, so this dialog no longer matches them. It should list Low, Normal and High for both settings, so that it compiles and offers the same three options as before.

The dialog's constructor fills `VideoFrameRates` and `VideoResolutions` with three key/value pairs each. Each pair holds the enum member and its `GetDescription()` text. The middle entry refers to `VideoFrameRate.Mid` and `VideoResolution.Mid`. The project is renaming enum members in many places: WebRtcStatus, AlcDetectCheckTypes, TerminalOperations, ContractPlan and UpdateCheckResult all get new names. Here the middle member becomes `Normal` in both video enums, and the old name no longer resolves.

The fix is a straight rename of the middle entries to `Normal`, keeping the order Low, Normal, High. I don't add an alias or translate old values, because the rest of the codebase is moving to the new names too. One thing still needs a look: any saved setting stored as a number or a name, since a name-based store would probably no longer parse "Mid". I should also check that the description attribute on `Normal` still gives the label users expect. A test should pin down that both lists contain exactly three entries in this order, each paired with its description.